Generating the Excel report fails when it writes group headings. For each group row, the heading text is placed in a hidden helper column for its level and copied into the visible text area next to the number. That copy throws because the target cell is already part of a merged range. The report should build again, with each group name shown wrapped across its merged text area.

For each group the loop writes currentGroup.Numbering into the column given by currentGroup.Level. It then merges the range from Level + 1 through column 6 of the current row and turns on wrap text. After that it writes currentGroup.Name into the hidden helper column textColumn, sets wrap text there, and copies that cell into the cell at Level + 1. That cell is the first cell of the range that is already merged. Copying into part of a merged range throws, so the row never finishes. The fix is to do the merge and the wrap after the copy: the copy lands on a plain cell, and merging afterwards probably keeps the top-left value as the visible text. I would rather reorder than drop the merge or skip the copy. Without the merge, the narrower text width for deeper levels is lost. Writing the value straight into the cell would bypass whatever the helper-column copy is there for.

The comment about the merged range should move with the merge and say why the order matters. The row alignment settings that follow stay as they are. A test should generate a report with several group levels and check two things. First, no exception is thrown. Second, each row's merged range starts at Level + 1 and ends at column 6, and its first cell holds the group name with wrap text on. The deepest level needs its own check, since its merged range is the narrowest.